The chart, plot, axis, grid-area and primitive interfaces no longer expose their values as C# properties. They now offer getter and setter methods, and the hit-test result enum has renamed its "no hit" value. This file still uses the old property syntax and the old enum member, so it no longer builds against those interfaces. The table setup, the grid-area outline, the hit test, the cursor coordinate readout and the zoom that activates a plot must all use the new accessors and keep exactly the behaviour they have today.

This file reads chart state through property syntax everywhere. The table setup passes `argChart.Property_DocumentOptions.Property_BackgroundColor` and the foreground colour to `SetTableColor`. The grid-area painter gets the parent plot and chart and sets the pen to the grid colour. It draws the rectangle from `Property_GridRight`, `Property_GridTop`, `Property_GridBottom` and `Property_GridLeft`, then sets the foreground colour back. The hit test checks `Property_BoundingRect` and returns `HT_NONE` on a miss. The coordinate readout maps the pointer to X and Y values from many axis properties. The zoom handler assigns `Property_ActivePlot` when it differs from the plot just zoomed.

The interfaces behind these calls now expose `GetProperty_…` and `SetProperty_…` methods, and `THitTestResult` calls its miss value `eHitTest_Fail`. The related drawing code is moving the same way, for example `GetProperty_XAxis()`, `GetProperty_ParentChart()` and `GetProperty_View()`. So every access here has to become the matching method call. The one write, the active-plot assignment, becomes `SetProperty_ActivePlot(parentPlot)`. `Property_WaveInterface(0)` was already called with an argument, so it becomes `GetProperty_WaveInterface(0)`. I could add adapter properties on the interfaces to keep this file as it is. That would leave two ways to reach the same state while the rest of the project drops one, so I convert the calls directly and keep the project to one style. I only swap `HT_NONE`. `HT_GRIDAREA` stays as written, and I should check that it still exists in the enum.

The main risk is changing behaviour in a purely mechanical rewrite. The null guards call `GetProperty_ParentPlot()` more than once: twice in the coordinate readout and three times in the grid-area painter, once to test it and again to read it. The old code read the property the same number of times in the same way, so this changes nothing, as long as the getter has no side effects. I keep the `?.` forms such as `gridAreaInterface?.GetProperty_ParentPlot()` and `parentPlot?.GetProperty_SelectedAxisInterface()` so the null short-circuits still work. The early return when `GetProperty_GridWidth()` is zero must stay. It tests the chart's grid width, while the X division divides by the plot's grid width. The Y formula has to keep its grouping exactly: the baseline is `YDivSize × (round(YDivisions/2) − YDivisions) − YOffset`, plus the share of the grid height times divisions times division size.

In the zoom handler, `parentChart` is only non-null when `parentPlot` was non-null, so passing `parentPlot` to the setter is fine. The inequality check must stay so the setter runs only on a real change.

Other files need the same conversion, including the cellular plot painter and the X-axis grid code. That code also uses renamed enum members such as `eAllPlots` and `eLog`. Any remaining `Property_` use, and any assignment through a getter, will need its own look.

A test should pin the arithmetic and the hit result. With XMin 0, offset 0 and range 10, a pointer at the middle of the grid gives X = 5. With 10 divisions of 1 and no offset, the Y value goes from −5 at `GridBottom` to +5 at the top. The hit test returns `HT_GRIDAREA` inside the bounding rectangle and `eHitTest_Fail` outside it. A zoom in a non-active plot makes that plot active, and a zoom in the active plot does not call the setter again. A painter mock should record the grid-colour pen, the closed five-point outline and the switch back to the foreground colour.